List box items made with the network-adapter constructor never get a text colour. The custom draw code paints them with that empty colour, so the text comes out invisible except when the row is selected and drawn in yellow. Items without a colour of their own should appear in the list box's normal text colour. Items with an explicit colour should keep it.

In the owner-draw handler I build a SolidBrush straight from item.ItemForecolor. The network-adapter constructor of ListBoxItem leaves that colour at its default, which is Color.Empty, and an empty colour paints as transparent text. Those rows only show up when selected, because the selected branch swaps in Brushes.Yellow. The same handler also creates a new brush for every item it draws and never disposes it.

My fix is to fall back to e.ForeColor whenever ItemForecolor.IsEmpty. That keeps the list box's own text colour, so it follows the control and the system theme. Hard-coding black would ignore both. I don't want to set a colour in the constructor either: "empty means use the list box colour" is a useful default, and other constructors rely on it. I'll put the created brush in a using block. The yellow brush stays outside that block because it is a shared stock brush and must never be disposed. I'll update the constructor comment to match.

The sibling ListBoxItem in the other namespace draws the same way, so it gets the identical fix. A test should check three things: an item with an empty colour draws in e.ForeColor, an item with an explicit colour keeps it, and selected rows still draw in yellow.